Formation skill code refers to a parry hit result, names a normal landed hit "Success", and builds HP results without passing an anger change. None of this compiles against SkillHPResult. It should build without inventing separate result codes or touching every constructor call.

The result-type enum in SkillHPResult has Normal, God, Unavailable, Shield and an Unknown whose comment says it is -1. It has no parry entry and no "Success" name. The full constructor requires targetAngerChange, and only round is optional. The formation skills use those missing names and a shorter argument list. I add Parry after Shield as a real new value. I add Success as an alias equal to Normal, not a distinct value, so existing checks against Normal still treat a successful formation hit as a normal hit. targetAngerChange gets a default of 0, which keeps existing positional calls valid.

The alias has trade-offs. A switch cannot list both Normal and Success as case labels, and ToString may print either name. I still need to check whether any implicit member after Shield would shift and break serialized or wire values. The same aliasing approach is used for GameEnum.ReportCalulate, where the selector now compares against ReportCalulate.Normal. Tests should pin Success == Normal, check that Parry is distinct from all other results, and check that omitting the anger change yields 0.